The mail detail frame (namespace LittleEmpire2.GameLogic.UI.LogicFrame) still sets up the common confirmation dialog through `CommonDialogFrame.eventData`, using `content` and `bShowOption`. The other frames that open this dialog are moving to one shared way of addressing it. The remove and block buttons, and the "has been blocked" notice, should talk to the dialog the same way the rest of the UI does. The prompt text, the shown cancel button and the confirm callbacks must stay the same, so players see the same dialogs as today.

Today the three dialog setups in this frame activate frame 499 and then write `CommonDialogFrame.eventData.content`, `eventData.bShowOption` and `eventData.OnDialogConfirm`. The remove button uses text_621, the block button uses text_509, and the block response uses the sender's name plus " has been blocked." with a handler that deactivates 499. Other frames that open this dialog reach it by several different names: `Instance.content`, `Instance.dialogText`, `m_params.msg`, `Instance.m_Content` and `emb.emc`, and several flag names for the cancel button. Those frames are being moved to `CommonDialogFrame.m_Instance`, with `m_ConfirmDialogStr` for the text, `cancelBtnShowed` for the cancel button and `OnDialogConfirm` for the callback. If this file keeps the `eventData` form, it is probably left with an accessor that no longer matches what the dialog exposes.

The fix is to re-point each of the three blocks: `content` becomes `m_ConfirmDialogStr`, and `bShowOption` becomes `cancelBtnShowed`, set to true in all three. The handlers are still subscribed after `Active(499)`, in the same order as before. A wrapper would be a lighter-looking option, but it would add yet another name for the dialog, and that spread of names is what the other frames are moving away from. I keep the `+=` subscriptions as they are. Whether handlers pile up across repeated opens depends on how the dialog clears its event, and I still need to look at that separately.

Tests should pin down three things. Pressing remove shows the text_621 prompt with cancel visible, and confirming calls `OnConfirmRemoval`. Pressing block shows the text_509 prompt and routes to `OnConfirmBlock`. After a successful block, the dialog shows the sender name with " has been blocked." and confirming closes frame 499.